The macro and key-sending code for the G95 mouse is hard to read and review. It carries leftover counters and temporaries that are never used, double conversions on values that are already bytes, and a macro encoder that switches on bare numbers (2, 3, 4, 5, 8, 9, 10) for event types, so a reader cannot tell which case handles a key, a mouse button, the wheel or a positioned move. I want this code tidied so the intent is obvious. The bytes sent to the device must stay exactly the same, because any change would corrupt macros stored on the mouse.

Today both `SendKeyData` overloads copy the loop index into a `keyindex` local just to pass it to `SendUsingMacro`. `SendDeleMacroKeyData` counts the entries of `DeleteKeyList` into a local that nothing reads and then calls `SendKeyData()`. `SendUsingMacro` allocates a 256-byte array that `MacroItemToBuff` immediately replaces. It also declares `address` and a 33-byte `bufferMacro` outside the eight-packet loop, even though each iteration recomputes them. `MacroItemToBuff` keeps a counter `i` that is incremented per layer and never read. Because that name is taken at method scope, the final copy loop has to use `i1`. `ChangLongDelayTime` and `ChangeColorTodate` also have declare-then-assign temporaries. None of this changes behaviour, but it hides what the code does.

The bigger readability problem is the `switch (MacroItem.EventType)` in `MacroItemToBuff`. The codes are key down and up (2, 3), mouse button down and up (4, 5), wheel up and down (8, 9) and positioned move (10). Only the comments hint at this. The code that sets `ImgPath` from `eventType` switches on the same numbers, plus 6. I'll give `LayerItem` named constants with exactly these values: `KeyDown`, `KeyUp`, `MouseDown`, `MouseUp`, `MouseMoveNow` for 6, `MousewheelUp`, `MousewheelDown` and `MouseMoveWithPoint`. Both switches then use them. They must be compile-time constants so they remain legal case labels, and the values must not shift, or macros would encode differently. I prefer constants to an enum because `EventType` is an int that is probably persisted and compared elsewhere. Turning it into an enum would spread much further.

Inside the encoder, every `OneMacroDataList.Add((byte)x)` where `x` is already a `byte` (`keyvaluebyte`, `keyIndex`, `longbyte[n]`) loses its cast. The shifted coordinate bytes keep theirs, since `pointX >> 8` is an int. I'll rename `temp1` and `temp2` to `pointX` and `pointY`. That lets me drop `Convert.ToInt32` on `PointX` and `PointY`. I still need to confirm that those properties are ints. If they were floating point, `Convert.ToInt32` rounds, and a plain assignment would neither compile nor behave the same. The final copy becomes `MacroBuff[i] = (byte)OneMacroDataList[i]`. That is an unboxing cast if the list is non-generic. It holds only because every element added is a boxed `byte`, so I should check that nothing in the elided parts of the loop adds another type.

`SendDeleMacroKeyData` keeps its `ArrayList DeleteKeyList` parameter. Callers probably pass it, and dropping it would ripple outward for no gain. The same tidy-up runs through the neighbouring helpers: unused `SQLiteConnectionStringBuilder` objects, `string.Format` on constant SQL, an aliased `var s = temp`, and the `SystemParametersInfo` magic numbers. Those get the same treatment so the codebase reads consistently.

The edge cases are all about byte identity. The short-form threshold `delayTime <= 254` and the 0x80 release bit for the up events stay untouched. So do the 0x01/0x81 long-form markers, the 0xFF key for positioned moves with X then Y big-endian, and the order in which the long delay bytes follow the coordinates. Scoping `address` and `bufferMacro` inside the loop still gives each of the eight packets a fresh 33-byte array with byte 0 at 0x00. Each packet copies 32 bytes from `j * 32`.

A test should pin `MacroItemToBuff` output for known layers. A key-down with delay 100 gives 0x32 then the key index, and the key-up form gives 0xB2. A delay of 1000 gives 01 kk 00 01 01 F4. A positioned move with X = 300 encodes as 01 2C, and the long form appends its four delay bytes after the coordinates. It should also check that `ChangeColorTodate` maps 200 to 50 and 255 to 63. Comparing full 256-byte buffers for a mixed macro against the pre-change output is the strongest check.